The measurement list goes stale after ordinary project edits, undo and redo. It refreshes only when a database is downloaded, reloaded or synchronized. Any edit or undo/redo can add, rename or remove measurements, so the list should always match the current project.

Right now OnProjectUpdate listens on the "ProjectUpdate" topic but calls GetMeasurements only when the update type is DownloadFinished, DatabaseReload or SynchronizeFinished. Every other update type is ignored, so the list keeps rows that may no longer exist and misses new ones. That includes the updates that probably come from edits, undo and redo. The filter is the cause. Measurements can change on any project update, not only on those three.

I could add more enum values to the condition, but that list has to be kept in step with every update type, and missing one brings the bug back. Refreshing on every update is simpler and always correct. The cost is an extra GetMeasurements call on updates that change nothing, which I expect to be cheap. I'll update the summary comment to match. A test should check that after an edit that renames or removes a measurement, and after undoing and redoing it, the list shows the current measurements.